This form currently calls helpers that no longer exist, so it does not build. Three calls are affected: the join extension that turns the bill-of-materials article numbers into a search string, the modal call that opens the article search, and the input dialog that edits a node's quantity. Each should point at the current API, so the form compiles again and behaves as before.

The form builds a search text from stuecklistenl with EnumerableExtensions.JoinAsString. It then shows ArticleSearchForm through DialogHost.ShowModal and checks the result for DialogResult.OK. When the user edits a quantity, it creates an unqualified InputDialog. Those helpers have been reorganised. The join is now EnumerableExtensions.ListingBy, with the same selector, flag and separator arguments. Modal display of the draggable forms goes through App.Ui.DraggableForm.ShowFormDialog. The input dialog lives in App.Ui, and I qualify it fully rather than adding a using. Another type named InputDialog may be visible in this namespace, which would make the bare name ambiguous, but that still needs a look. Other files in the same move drop similar wrappers: one uses typeof(T).GetProperty directly, and another finds the parent form through DistanceService.FindParentForm.

I keep the arguments and control flow exactly as they are. These are renames, not changes in behaviour. ListingBy probably joins the same way JoinAsString did, but I should confirm that. A test should check that the search text for several article numbers is unchanged, that an OK result from the search dialog still sets flag, and that the quantity dialog still opens with node.Menge filled in.